Scroll panels for lists are built in two places: one helper always makes a horizontal panel named "Panel", and a near-identical copy elsewhere takes a name and a scroll direction. Callers that need a vertical panel patch the movement afterwards. One builder should serve every case.

Today ScrollPanel makes a child always called "Panel". It gets a UIPanel, a UIScrollView left at its default movement, and ScrollPanelInit. The arena builder keeps its own ListPanel that does the same work but takes a name and a UIScrollView.Movement. The vertical-list ListPanel calls ScrollPanel and then reaches into the UIScrollView to set Vertical. That is three spellings of one idea, and they can drift apart.

I'll give ScrollPanel an optional name and movement. The defaults are "Panel" and Horizontal, so existing one-argument callers get an explicitly horizontal panel under the same name. I'm assuming Horizontal matches what those callers had before, but I'll check UIScrollView's default to be sure. After that, the arena's ListPanel can go, its call sites switch to ScrollPanel with the same arguments, and the vertical ListPanel passes Vertical directly. A test should check that each panel gets its requested name, movement, and components, and that a default call still yields "Panel" scrolling horizontally.